The equip tooltip fails when an item has more attachment entries than there are pooled attachment rows: reuse indexes past the end of m_EquipAttachList and throws. Tooltips should show every entry, reusing existing rows and adding only the missing ones. The compare panel needs the same fix.

Right now, when m_EquipAttachList already has rows, the equip branch loops over the whole of attlist and indexes m_EquipAttachList[i]. That only works if the pool is at least as long as attlist, so a longer list indexes past the end. Rows are only instantiated in the else branch, which runs when the pool is empty. So once a few rows exist, a longer list on a later tooltip can never get its extra rows. I bound the reuse loop by both counts. I turn the else into its own check on attlist.Count being greater than the pool count, and start instantiation at the current pool size. The existing handling of null entries stays in place. When the pool is empty the new check starts at 0, so that case behaves as it does today.

The compare path has the same flaw. It also lacks hiding of surplus rows, and a null attlist there appends three new slots on every call. So I give it the same bounded reuse and top-up, plus a loop that hides rows past attlist.Count. I route a null attlist through the empty-list reset once the pool is not empty. One edge case is that skipped null entries can leave the pool shorter than attlist, which can shift the starting index on a later call. That needs a look. A test should open a tooltip with a short list and then a longer one, and check that nothing throws and that all entries show. It should then go back to the short list and check that the extra rows are hidden.